On the Team Goals page, the report or export always lists every goal loaded for the manager. It ignores the filters the user has applied on screen, so the output doesn't match the cards and stats being shown. The report should contain only the goals that pass the current filters.

Right now the filter routine builds a `filtered` list, including the employee condition `ef == "All" || g.EmpCode == ef`, and passes it to `UpdateStats` and `BuildGoalCards`. The list is never kept. The report-building code later sizes `App.data1`, `App.data2` and the color arrays from `_allGoals.Count + 1` and loops over `_allGoals`. So the report bypasses the filters entirely. I'll keep the last filtered result in a field beside `_allGoals` and point the report sizing and loop at it. I could rerun the filter inside the report method instead, but that duplicates the predicate and risks the two drifting apart.

The new field starts as an empty list. If the report runs before any filter pass, it produces only the extra row that `rc` reserves, not the full set. I should check whether filtering always runs after loading. A test should apply an employee filter, then confirm the report row count and names match the visible cards.